The device-table export writes a link-order field named after the old OnlineCLinkOrder property. The device model has moved to GLinkOrder, matching the "GLINK ORDER" column it is imported from. The export row has to use the renamed property so the project builds again. The exported value must stay the same.

Right now this export builds one comma-joined row per device: model mapped from the Dms node type, serial number, link order, object id, name and version. It passes each row to WriteToFile with the flag set to true. The link-order field reads VTableDev.OnlineCLinkOrder. The device property is being renamed to GLinkOrder, in step with the importer that fills it from the "GLINK ORDER" header and stores byte.MaxValue when the cell does not parse. Other renames are landing at the same time, such as ChannelName, DelayTiming, EqAction and PowerAmpAdaptiveModeEnable. After them, the old name no longer compiles.

The fix is to read GLinkOrder in the interpolated string. The field order and the row format do not change. I won't keep an alias to the old name, because a second name for the same byte would invite drift. Other readers of OnlineCLinkOrder probably exist and still need a look. A test should import a row with a "GLINK ORDER" value and check that it comes out as the third field of the exported row. An unparseable cell should come out as 255.